When a player opens the fishing screen and then moves away from the water, pressing escape does nothing. The fishing screen can no longer be closed, even to go back to Playing, so the player gets stuck. Leaving fishing should always work. Only entering fishing should be refused while out of range of water.

Right now the guard in PlayerController's GUI state change checks the state being left, not the one requested. If guiState is Fishing and PlayerInRangeOfWater is false, every transition is refused, including the return to Playing. The existing comment even says so. That is backwards for the purpose of the guard: range of water matters when opening the fishing screen, not when closing it. So I'll test changeToGUIState against guiStates.Fishing (cast to int, as the comparison needs) together with !PlayerInRangeOfWater. Then entering is blocked while out of range and every other change goes ahead. I'll also rewrite the comment to match.

For the test, the existing escape scenario at Forest Pond needs to reproduce the stuck case. I'll record the spawn position before walking to the shore. After reaching WaitingToCast1 I'll move the player back to spawn, tick, and assert PlayerInRangeOfWater is false. Then I'll check that escape still gives fishingStates.Nothing and guiStates.Playing. Separately, the records test name says ounces over fifteen, which probably should read sixteen since there are sixteen ounces to a pound. I'll rename it.